The file access target code no longer matches the shared definitions it depends on, so it does not build. It still uses old names for the trace settings file type, the file access failure state and the file data kinds. The other worker-process components are moving to a single trace settings file type, and this class should trace through that same setup. The class should compile against the current definitions and behave exactly as it does today: same result states, same backup path and list handling, and no dead branches for file kinds that no longer exist.

Right now the class starts tracing with `InfoXmlFileType.FileTarget`. When a command is not handled, it sets `FileAccessState.OtherError`. It switches on `FileDataKind.AllData`, `ConfigsAndPreferences`, `ConfigsFile`, `PreferencesFile`, `License` and `FileSetup`. The other worker-process classes (the export command, the command queue, the file manager, the communication procedures) each start tracing with a different file type, and all of them are moving to `InfoXmlFileType.Wp`. The calls into `ExportFileData` and `ImportFileData` are also being changed to pass `FileDataKind.Backup`. I take it the definitions now use `Backup`, `BackupDetail`, `Configuration` and `Preference` for the kinds, and `General` for the catch-all failure state. This file has to follow the same names.

I am mapping the old names to the new ones one for one and not changing any logic. `AllData` becomes `Backup`, and that branch still copies only `FilePath[0]`, and only when the list is not empty. `ConfigsAndPreferences` becomes `BackupDetail`, and that branch still hands over the lists by reference. In the second switch, `ConfigsFile` becomes `Configuration` and `PreferencesFile` becomes `Preference`. The `License` and `FileSetup` cases do nothing but break, under a "not needed" comment. I am dropping them because those kinds probably no longer exist in the enum. Before I settle that, I want to check the definition. If they do still exist, leaving them out changes nothing, because the switch has no default branch. I could keep the old names as aliases in the definitions instead, but that would keep two sets of names in use. Every other caller is already moving to the new names, so aliases are not worth it.

Trace setup should be the same across the worker process, so the static constructor switches to `Wp`. It still calls `TraceStart` before the first `WriteLine`, so the entry trace uses the new settings. The `Common.Helper` using looks unused once these names change. I am removing it, and the build will tell me if anything still needed it. I also need to check the other remaining callers of the removed enum members across the project.

Tests should cover the following. The branch for an unrecognised command yields `FileAccessState.General`. A `Backup` result with an empty `FilePath` leaves `BackupPath` unchanged, and with several entries it takes only the first. A `BackupDetail` result shares the same list instances as the command. `TargetID` is still copied for every kind. Constructing the class while the `Wp` settings are missing goes through the existing `SrvcException` handling.